The hand-maintained serializer methods in RTTypeModel (the Read and Write methods for the particle modules, lights module, keyframe, inherit-velocity module and gradient) are buried in redundant casts to object. There are casts around null checks, around GetType comparisons and around every argument passed to BclHelpers. This makes each line long, hard to read and easy to get wrong when fields are added by hand. I want these methods cleaned up so they read like ordinary C#. Behaviour must stay exactly the same: same wire format, same shared-reference handling for curves, and the same rejection of subtypes.

Right now every curve field follows the same pattern. On the read side the current value is cast to object and passed to BclHelpers.ReadNetObject with key 258 and UseConstructor | AsReference. The result is cast to object again and then to PersistentMinMaxCurve. It is null-checked through yet another object cast, and only a non-null result replaces the field. On the write side the field is null-checked through an object cast and then handed to WriteNetObject as (object)(tmpN). Each Write method also opens with an exact-type guard in which both the GetType() result and the typeof operand are wrapped in object casts before they are compared. None of these casts changes what the code does; they only make it harder to read.

The clean-up itself is simple. ReadNetObject and WriteNetObject take object, so passing obj.limit or tmp3 directly is an implicit reference upcast. ReadNetObject returns object, so one cast to PersistentMinMaxCurve is enough, and the inner (object) is a no-op. In the type guards, obj.GetType() already returns a Type, and calling GetType on obj does not need an object cast first. The calls that pass obj.GetType() into ThrowUnexpectedSubtype lose their casts too.

The one place where removing a cast could change meaning is a comparison operator. With both sides cast to object, != is pure reference inequality. Without the casts, the compiler picks any user-defined operator. For Type, the runtime overload of != on runtime types ends up doing identity comparison, so the exact-type guard keeps its meaning and a subclass still reaches ThrowUnexpectedSubtype. For PersistentMinMaxCurve I still need to check that it does not define its own == or != operator. If it did, tmp != null would call that operator instead of doing a plain reference check. I expect it is a plain data class with no overload, so the null checks stay equivalent, but I want to confirm that rather than assume it.

I am deliberately not touching the other redundant forms in these methods. Those include the ((global::System.Object)(obj)) == null checks before ProtoReader.NoteObject, and the repeated casts of obj to its own type when reading fields in Write. Keeping this pass narrow keeps it easy to review. The field numbers, wire types, key 258 and option flags must all stay byte-for-byte the same, because saved data depends on them and the readers must agree with the writers on key and options. The same cast removal applies to the other RTTypeModel parts, including the list and PrimitiveContract helpers where NoteObject and StartSubItem get their object casts dropped, and to the emission and GUI style writers. I will apply the same care there.

Edge cases: a null curve on write still writes no field at all. A null result from ReadNetObject still leaves the existing curve in place, so a constructor default survives. With AsReference, a curve shared between fields still comes back as one instance, because the value passed in and the value returned are the same references as before.

A test should pin down three behaviours. The first is a round trip of a module whose several curve fields point at one PersistentMinMaxCurve instance, checking that the fields share one instance after reading. The second is a round trip with a null curve, checking that the target keeps its constructed curve. The third is that writing a subclass of one of these persistent types still throws through ThrowUnexpectedSubtype. Comparing serialized bytes before and after the clean-up for a fixed sample object would also confirm that the wire format has not moved.